The Damage row in the status window shows a bonus of +27 where the game's damage calculation gives +30, so players see a lower bonus than they actually get. The shown bonus should match the real damage, before and after spending INT or STR points.

The status window shows damage as a green base of 12 and a green bonus in brackets. The test expects the bonus to be +27 after AddINT and still +27 after AddSTR. That number is probably worked out by the window's own code, not taken from the stat or combat code. It likely drops a term or rounds in a different place, so it ends up 3 short. I still need to check which it is.

I could bump a constant or add a missing term inside the window, but that would leave two formulas that can drift apart again. I would rather have the window read the same damage figure the game uses, so the label can't disagree with it.

The test should pin +30 after AddINT and +30 after AddSTR, since neither point changes damage here. The base of 12 and the Critical row should stay exactly as they are.